Callers across the Chef features break because the resource-creation and controller-creation commands have renamed their cancellation parameter. `_createResourceCommand.ExecuteAsync` calls still pass `cancellationToken:`. The BFF badge builder needs to compile again and keep its all-or-dispose cancellation behaviour.

In the BFF badge code, two views are created as one unit through `TransactionsFacade.CreateAllOrDisposeAsync`. The first is `IChefBffBadgeView` and the second is `IChefBffBadgeContentView`. Each factory lambda calls `_createResourceCommand.ExecuteAsync` with the named argument `cancellationToken:`. The resource command's parameter now seems to be called `token`, so that named argument no longer binds. The controller-creation API appears to have gone the other way, from `token` to `cancellationToken`. Other call sites in tips and round summary get the same rename, while the cooking flow popup and one tips call site go from `token:` to `cancellationToken:`, so this file is one of many that must follow.

The fix is to pass the same `cancellationToken` variable under the `token:` name in both lambdas. The token passed straight to `CreateAllOrDisposeAsync` stays as it is. I could pass it positionally instead, but an optional parameter might sit between the path and the token, so a named argument is clearer and safer. The behaviour must not change. A test should check that cancelling partway still disposes whichever view was already created and returns an empty result.